In SoundManager, a few local names are misleading. Inside PlayAudioClip, the temporary object that holds each AudioSource is called `gameObject`, which hides the component's own `gameObject` property. The toggle methods take a boolean named `nOn`, which reads like a number. The code should be renamed for clarity so future edits don't target the wrong object by mistake, with no change in behaviour.

PlayAudioClip creates a new GameObject, places it at the given position and adds an AudioSource. For a non-looping clip it then calls GameObject.Destroy on that object after clip.length. The local is named `gameObject`, so inside a MonoBehaviour it shadows the inherited `gameObject` property. Today the code works because every reference resolves to the local. But it is easy to misread, and if someone later removes or renames the local, the Destroy call would silently bind to the SoundManager's own object and destroy the manager after the clip's length. I'll rename the local to `sourceObject` and update every use: the position assignment, AddComponent and the Destroy call. That way none of them falls back to the inherited property.

ToggleMusic and ToggleSFX take `bool nOn`. The `n` prefix suggests an integer, while the fields use the `m_b` convention. `isOn` reads correctly, so I'll rename it in the signature, in the assignment to m_bMusicEnabled or m_bSFXEnabled, and in the if check. C# callers passing the argument by position are unaffected, but any call using the named argument `nOn:` would stop compiling, so I still need to search callers for that. Nothing else should change. A quick check is that a one-shot clip's temporary object is destroyed while the manager survives, and that toggling on still sets the volume to 1.0.